The Recent Approvals CSV export asks RCM for columns that do not match what RCM holds. The Loop report requests an as-built date instead of the construction date. The Loop and Tag revision reports include Comment and Job_Number, which RCM does not keep for revisions. The Panel/Strip revision report names its panel and strip columns the MELRADEX way and exports category, as-built date, job number and project id. Each export should carry only RCM's real fields, in the documented order, so the columns users get are meaningful and complete.

Right now the report switch builds two parallel lists for each ReportType. primaryColumnNames holds the data columns, and allColumnNames is the same list with "Name" prepended. Both are handed to the CSV conversion together with a query object. The column names come from the ToString() of DatabaseUtilityConstant enum members, so each entry has to match a column alias the query actually returns. Several of them do not match RCM as it stands. The Loop case lists LoopTableColumnNameRCM.As_Built_Date, but the installed date RCM tracks for a loop is Construction_Date. The revision comment already calls the dates review, received and installed, which map to IFC, approved and construction.

For Loop I will replace As_Built_Date with Construction_Date in both lists, keeping its position after Approved_Date. The Loop query has to select TO_CHAR(L.Construction_Date) AS Construction_Date in place of the as-built alias. Otherwise the lookup by name will still miss. The existing note that the picker values carry the time of day and are passed through unchanged stays as it is.

For Loop_Revision and Tag_Revision, Comment and Job_Number are the problem. RCM keeps no old name or number for a revision, so those entries either come out empty or carry values that mean nothing in these reports. I could fill them with placeholders so that the CSV shape stays fixed. I would rather drop them. A column that is always blank only invites questions. That leaves Rev_Desc, Rev_No, Forecast_Date, Approved_Date and Construction_Date. I will rewrite the comment above the case so it says what the report lists and why the old-name and old-number fields are gone. Both lists have to lose the same entries so that allColumnNames remains "Name" followed by primaryColumnNames in the same order. An entry dropped from only one list would shift every later cell under the wrong header.

Panel_Strip_Revision is the most mixed case. It borrows PanelTableColumnNameMELRADEX.PANEL_NAME and StripTableColumnNameMELRADEX.STRIP_NAME even though the data comes from RCM tables. I will switch these to PanelTableRCM.Panel_Name and StripTableRCM.Strip_Name. Whether the name lookup is case-sensitive still needs a look, but using the RCM constants is correct either way. The wanted field set is panel, strip, revision number, IFC date, approved date, construction date, comment, last edit id, user name and last edit. CATEGORY, AsBuilt_Date, Job_Number and ENG_PROJ_ID leave the column list. The order matters, because the comment says it is the order handed to the query. The StripRevision query therefore has to add Approved_Date, Last_Edit_ID and a formatted Last_Edit. I will leave its existing selected columns alone, since the WHERE clause still joins on ENG_PROJ_ID. I still need to check this case's allColumnNames further down, and any enum members that Approved_Date, Last_Edit_ID and Last_Edit depend on.

On edge cases: a revision with no description should give an empty cell, not a shifted row. Strip revisions with a null Last_Edit should simply come out blank through TO_CHAR. The tag parsing path also needs a null guard. ParseRCMTag can return null for a tag with no unit, and the caller currently dereferences it before SearchRCM gets the chance to skip it.

The database test for loop revisions should pin the exact header line "Name,Rev_Desc,Rev_No,Forecast_Date,Approved_Date,Construction_Date" and a single data row. That row should start with the loop name, then an empty description, then revision number 0, and it should contain the construction date from ten days ago. The audit pages tests should drive the Recent Approvals form with its own handlers so that the lists the form builds are the ones exercised against the queries.